On the right side, the mark-measurement routine shifts camera 1's stored Y position by the rotate-center offset even when that camera found no mark in this run. Its old position then drifts further with each such run. Camera 1's Y should be adjusted only when this run gives it a fresh position. Left-side behaviour and camera 2's adjustment should stay as they are.

The routine captures images, updates the mark model, and loops over the two cameras. Each camera whose mark search succeeds gets Camera[i] set to the negated first match. After the loop, the LEFT branch adds RotateCenter.X * 2.0 to Camera[1].X. The other branch adds RotateCenter.Y + 72.5 to both Camera[0].Y and Camera[1].Y and the same X term to Camera[1]. When camera 0 finds no mark, the loop probably skips the assignment, so Camera[0] keeps its previous, already-offset value. The right-side branch then adds the offset to it again, and it accumulates.

I'll set a local flag at the point where Camera[0] gets its new value and gate only the Camera[0].Y shift on it. I'll also correct the comment. Camera[1] stays unconditional, on the comment's premise that the adjustment runs only once camera 2 has a new position. I still need to check how a miss on index 1 leaves the loop. A test should cover a right-side run with no mark on camera 0: Camera[0].Y must not change, while the Camera[1] shifts still apply. When both cameras find marks, the result should match today's.